The desktop app no longer builds against the current core library. The main window's view model still uses older names for the tracker states, the home screen states, the region value kinds and the update service's background-download parameters, and several sibling view models have the same problem. I want the view layer brought in line with the names the core exposes now, so the app compiles again and behaves as before: the same status text and tone, the same home screen, the same update progress message, and reading rows flagged correctly for whole-number regions.

MainViewModel still refers to names the core no longer has. StatusLabel, StatusTone and the tracker-state handler branch on TrackerState.Running and TrackerState.WaitingForWindow. UpdateHomeState picks HomeState.Tracking, Ended, GameOpen or WaitingForGame. The reading rows are built with a flag from RegionValueKind.Percent. The background update call passes skipping: and onFound: to DownloadInBackgroundAsync. The states are now Capturing and WaitingForGame. HomeState is now Live, Recap, Ready and Waiting. The whole-number kind is Integer, and the update parameters are ready: and downloading:. Named arguments fail at compile time when the parameter names change, so those need fixing along with the enum members.

I'm treating this as a one-to-one mapping and leaving the logic alone. Running means the game window was found, which is what Capturing means: IsGameRunning goes true, _gameSeen is set and the end countdown is cancelled. WaitingForWindow becomes WaitingForGame, and the ??= that keeps the first time the window was lost stays as it is. The HomeState chain keeps its order: running, then a recap, then game open, then waiting. Live, Recap, Ready and Waiting line up with those four cases. The reading-row flag is the one place that needs thought. Feed regions are already filtered out, and the second argument to RegionReadingViewModel looks like it marks a numeric row. Integer is the kind the other view models use for numbers, so I'm mapping to it. Still, I should check what that parameter means before I rely on it.

Other view models need the same treatment. RegionEditorViewModel and SessionItemViewModel move from Number to Integer and from Messages to Feed. The event kinds become Resource, Xp, Banner and Received. EventItemViewModel drops Loot and Chat and gets ItemRarity.Unknown in place of None. VendorItemViewModel uses VendorItemKind.Other where it had Cache and becomes partial. BuildViewModel uses LoadoutUpdates.Automatic and refers to AccountViewModel without the MainViewModel qualifier. XAML or converters that refer to HomeState or TrackerState values by name probably need the same renames. Compilation won't catch those, so I'll search the project for them.

Tests should pin the mappings. Capturing gives "Tracking" with a Live tone. WaitingForGame gives "Waiting for" plus the game name with a Warning tone, and Error gives "Can't read the game". HomeState should come out right for each mix of IsRunning, Recap and IsGameRunning. Reading rows should flag Integer regions and leave out Feed regions. The update status should read "Downloading" plus the version, and a ReadyUpdate version should be passed through as ready.